Local-folder feed tasks never pick up a file on their first run. When a task has no stored last-run file date yet, the file waiting in its folder is not treated as new, so a freshly configured task does nothing until local files are forced. A zipped local feed, such as the D&H category feed, is hit by this too. New tasks should process the file they find on their first run. There should also be tests that prove an FTP category feed downloads and processes a new file, and retries when the server has nothing newer.

In the file-discovery loop, a non-FTP task treats a file as new only when UseLocalFiles is set or when TaskLastRunFileDate is earlier than the file's LastWriteTime. TaskLastRunFileDate is nullable. Comparing a null value with a date gives false, so on a task's first run, with no stored date, every local file is skipped. The run date is then never set from a file, and the task stays stuck in that state. That is the cause, not anything about zip handling or the category parsers.

I could seed a default date, such as the minimum DateTime, wherever the task settings are loaded, or write one into the database when a task is created. Both would spread the meaning of "never run" into other places, and a real missing value could still slip through some other path. Adding an explicit !TaskLastRunFileDate.HasValue check at the decision point keeps the rule local and says plainly what it does: with no stored date, the first file counts as new, and its LastWriteTime becomes the stored date as before. I'll update the comment above the check so it lists all three conditions. The FTP branch has its own new-file logic, and I'll leave it alone here.

The tests should pin down both paths. For local files I'll build a zip that holds DHCAT.TXT, configure DAndHCategoryFeed with LocalFileName and LocalFileNameZip and no stored date, and assert that the status is Completed and that vendor 5 gets two categories. This test fails today. For FTP I'll use the existing test FTP helper, mark the task IsFtp, and run IngramMicroCategoryFeed twice. The first run should complete, insert two categories for vendor 3, and leave exactly one archived file. The second run should end as FailedNoNewFile with RetryTask set and RetryAttempts at 1. The helper process is killed in a finally block so a failing assertion does not leave it running.